The comments across the gameSystem partial class point at source files by old numbered names such as gameSystem.13.cs, which no longer match the descriptive file names now in use. A reader following a cross-reference cannot find the file. The references should name the current files.

The header comment of menu_item_use_ctrl says the single-item menu is drawn by cock_wrt and that it lives in gameSystem.13.cs. The partial-class files now have descriptive names, and cock_wrt sits in gameSystem_cock_wrt.cs, so this pointer leads nowhere. The other cross-file comments have the same problem: the map 9 note, the save_clip note about g2d_init, SYS_WINDOW_FRAME1, the lock-icon condition, and the SprReq and draw_ptn_sub2 summaries. One of them uses an even shorter form, "22.cs".

I'm only changing comment text. That means no behaviour changes and there is nothing for a test to check. The main risk is a stale or wrong target. For each reference I should confirm that the named function or table really sits in the new file before I write it in. I should also search for any leftover numbered references, in both the long "gameSystem.NN.cs" form and the bare "NN.cs" form, and update those as well.